The update builders in the generated data classes each name the flag that decides between "SET" and a comma differently: append, isDirty, firstSet, Commas, isFirstUpdate, _Mod, firstColumn. Some of these names read as the opposite of what the flag means. The flag should have one accurate name everywhere, so readers can follow the SET-clause logic and compare classes without tripping over misleading names.

In the ECN_REQ_BINARY update, a bool named append starts false. Each non-key column that is present in the schema and not listed in DNUFields writes "SET" when the flag is false and "," when it is true, then sets the flag to true. So the flag really means "at least one column has been written." The name append says little about that. In other classes the names mislead: firstSet and isFirstUpdate are true exactly when the first assignment is no longer pending. I am renaming the flag to columnWritten here and in every sibling class, including the comments that mention it (the _Mod and firstColumn comments). That way the name states what the flag records, whatever style each class is written in. I leave the redundant second "= false" assignment where it already exists, since removing it is a separate cleanup.

This is a pure rename, so the generated SQL and the order of parameters must stay the same. Column order also stays the same, including the class that writes BITS_LENGTH before BITS. The edge cases that matter are unchanged. If only one column is written, it still opens with SET. If both are excluded through DNUFields, no SET is written at all, and what the rest of the builder then produces probably needs a separate look. A test should pin the exact UPDATE text and parameter count for three cases: both columns written, only the second column written (it must still begin with SET), and neither written.